The order-similarity score crashes when there are no orders left. It indexes into the order list without checking whether it is empty. It should instead return zero, so that a pot can still be created, burned and painted once every order is done.

Podobienstwo reads Zamowienia[aktualne] unconditionally and then compares the pot's clay, ornament, patterns and paints against that order. If the Zamowienia list is empty, the indexer throws an out-of-range exception. That is probably reachable once the player has fulfilled or cleared all orders, and whatever flow calls this score then blows up. The simplest fix is an early return of 0 when Zamowienia.Count is zero. "No order" then means "nothing matches", and that fits the existing meaning of a share of matched features. I prefer this over guarding at each call site, because the function owns the indexing. I am not clamping aktualne either, since an empty list has no valid index at all. I will also update the doc comment to state the zero result.

A test should pin this down. In CreateTests, I clear menu.OrderPrev.Zamowienia before pressing Create, Burn and BurnDone. The test should still reach MenuState.Painting with the expected create state and no exception. Whether aktualne can point past the end of a non-empty list is a separate question that still needs a look.